Device registration and sync detection read and write the wrong keys in the user's server profile. The device id is stored and looked up under an all-caps key, which does not match the key the profile actually uses, so existing device ids are missed and the code falls back to the registry or writes a duplicate entry. Sync is reported as enabled based on a flag that no longer reflects reality. Instead, sync should count as enabled whenever the account has a sync user mapped in the profile's Sync section.

Today GetDeviceInfo, GetDeviceId and the device-id save routine all go through ServerValue or WriteUserServerProfile with the key "DEVICEID". The profile names this value "DeviceId". If the lookup is case-sensitive, which the bug suggests but I still need to confirm in ServerValue, the stored id is never found. GetDeviceId then drops to its registry fallback, and the save path writes a second, differently-cased entry. IsSyncEnabled calls IsSet on a "SYNC" server value. That does not say whether the account actually has a sync user.

The fix is to use "DeviceId" everywhere the key appears: the read in GetDeviceInfo, the read in GetDeviceId, and the write in the save routine. All three must change together, or a save followed by a read misses again. "ServerRoot" already uses the matching form and can stay as it is. For sync, I could add a new server value and test it with IsSet. Instead I'll read "SYNCUSER" from the "Sync" section of the server ini with ReadUserProfile(UserFolder(userName), IBWINSERVERINI, ...), because a mapped sync user is the real condition. The result is true when the trimmed value is non-empty. I start syncUser as an empty string so that a missing key or section reads as disabled. Profiles already written with the all-caps key will probably no longer be found. Whether to migrate them still needs a look.

Tests should cover four cases. A device id saved through the save routine comes back from GetDeviceInfo and from GetDeviceId with found set. A profile whose SYNCUSER is whitespace-only reports sync disabled. A missing Sync section also reports disabled. A profile with a real sync user reports enabled.